The editor's hit-object state sits behind names that say nothing: the field holding the loaded objects is called `xep`. Beside it, the compose tab is `xhf`, the current tab is `xfi` of type `alu`, and the gap lookup is `xlj`. Break handling, selection code and tests all reach into these. Anyone reading or extending the editor has to work out what each one means. I want these members renamed to descriptive names everywhere they are used, with the editor's behaviour unchanged.

In the editor screen, `xep` is created as a `DefaultItemSettings` only when the beatmap's play mode is Osu. It is then loaded with the beatmap and `Mods.None`, and its `HitObjects` are kept in `objects`. After that it is only checked for null. Update calls `UpdateCompose` when it is set. Draw calls `ObjectLayer.Draw()` on it through a null-conditional. HandleKey passes to `HandleComposeKey` only when it exists, and cleanup disposes its `ObjectLayer`. The field's own doc comment already calls it "the beatmap's objects", so I am naming it `HitObjectManager`. In the same pass, `xhf` becomes `ComposeTab`, `xfi`/`alu` become `CurrentTab`/`EditorTab`, and `xlj` becomes `FindGap`. The compose methods `afdk` and `afcf` read as `SelectNone` and `Select`.

This is a plain rename, not a redesign. I'm keeping the null checks exactly as they are. For non-Osu modes the field stays null, and every guard that depends on that must survive unchanged. The break code also refers to the editor by the unclear name `bhb`. I'm switching it to `Editor.Instance`, which matches the class that declares the field. `BreakEvent`'s doc comment mentions the old names, so I'm updating it too, and a reference to "xli" there probably points to something that still needs a look.

Other places reach into these members: `SelectableItemsBase` goes through `adpt.pup`, and the editor tests use `editor.xep` and `editor.xhf`. All of them have to follow, or the build breaks. I'll also look for any remaining uses in files I haven't touched. Behaviour shouldn't change, so the existing slider-history and select-drag-whistle tests are what should pin this down. They need to compile against the new names and pass as before.